The call-record data access class no longer builds against the current schema definitions. It refers to call-record list fields without the view they belong to. It uses an account type name that the billing account enum does not have. It groups summaries by a field on the call aggregate view. It reads and writes the reprice request table through column names that do not match that table's schema. Call listings, summaries, billed-history captions and reprice requests all depend on this class, so it needs to compile again and resolve against the real schema names without changing what users see.

The class formats call-record columns, relabels the charge column for billed history, builds summary queries and stores and reads reprice requests in UCE_RepriceCalls_Request. Several places name schema members that no longer resolve. The column formatting after the list call, the summary SELECT override and the two `New CallRecordList` declarations in the active-calls and batch paths all use a bare `CallRecordList`. Other lines in the same class already write `Schema.View.CallRecordList`, so the type is nested inside `View`, and the bare name probably does not bind. I am writing `View.CallRecordList` at each of those sites to match how the rest of the file reaches the view. I am not adding an alias, because that would hide which schema type is meant.

The field enum of the view that ActiveCalls reads is gaining StartTime, EndTime, ChargeAmount, MissionFundedChargeAmount, ChargeableDuration and CallRecordGUID, backed by real DBField definitions. So the formatting code and the SUM expressions have real columns behind them. I still need to confirm that this enum really is `View.CallRecordList` and not a neighbouring view. The SUM of charge plus mission-funded charge and the bigint cast on the duration keep their meaning. Only the qualification of the names changes.

For the reprice request table, the schema names its columns GUID, Reprice_Parameters, Date_Time, Status, ReportKey and Requested_By. The new request creator in the framework layer uses exactly those names. This class still says SettingGUID, RequestParameters and CreatedDate, so the select that fetches parameters, its ordering, the row it fills for a new request and the command that filters on `Guid.Empty` all need the schema's names. The behaviour stays the same. Each request still gets a fresh `Guid.NewGuid`, so identical requests remain separate rows. The status still starts at `UCE_REQUEST_STATUS_NOTSTARTED`, and ordering is by the request's timestamp column.

The caption helper compares against `Account_Type.ReimbursableAccountType`, which is probably not a member of the enum. The account type that carries the reimbursable charge is `Mission`. The mission-funded column elsewhere supports this. Those accounts keep the "Reimbursable Charge" label, and every other type keeps "Charge". I should check the enum once more, so I don't quietly move the label onto a different set of accounts.

The default summary group-by returns a field from the aggregate view's enum, but the summary SELECT is built over call-record list columns. I am returning `Schema.View.CallRecordList.Fields.GUID` instead, so the grouping field and the aggregated columns come from the same view. The comment above it still speaks of the aggregate view's RecordGUID and deserves a second look. I also have to make sure a GUID member exists in that view's enum alongside the new CallRecordGUID. If only CallRecordGUID exists, this line has to change again.

A test should first prove that the class compiles. After that, the formatting step should leave StartTime as date-and-time, EndTime as duration, ChargeAmount as currency and ChargeableDuration as integer. A Mission account should get "Reimbursable Charge" and any other type should get "Charge". The summary default group-by string should equal the view's GUID field name. A stored reprice request should land with a non-empty GUID, the given parameters in Reprice_Parameters and the not-started status. The parameters query should read Reprice_Parameters ordered by Date_Time.